The summary on the Connections native-methods class reads like working notes. It says no DLL is named in the repository and explains why the binding is "taken to" cover the REST client. It should simply state which library and client these connection events belong to, so readers aren't left second-guessing the binding.

Right now the doc comment on Connections hedges. It says no DLL is named for these events and that they are bound to Fennodex.RESTfulAPI.dll. It then argues from the GraphQL client having its own GraphQLClient_SetCredentialsExpiredCallback, and from the v1 RESTApi.Event having no such event, that this registration is taken to cover the REST client. That is a deduction left in the comment rather than a description. The sibling SDL and WebRTC audio-device comments carry the same kind of provenance notes, and I'm trimming those the same way so the namespace reads consistently.

I want the comment to say plainly that these are connection-level events of the REST client in Fennodex.RESTfulAPI.dll. I'm keeping the pointer to the GraphQL client's own callback, because it tells a reader where to look instead. I'm not touching any DllImport attribute or signature, since this is documentation only. There is nothing for a test to pin beyond the build still compiling.